The turret controller's shake detection and its many position-update blocks use meaningless local names. The accelerometer math uses num, num2, num3 and num4, and every spot that nudges one coordinate of a transform uses a throwaway called tmp. Anyone reading the shake check or the ammo-crate, ammo-chain and tutorial-arrow movement has to trace each variable to learn what it holds. The locals should be renamed so their purpose is clear on sight, matching the naming the other weapon constructors are getting. Behaviour must stay exactly the same.

In the shake handler, the three filtered accelerometer axes are subtracted from the raw Input.acceleration readings into num, num2 and num3. Then num4 takes the square root of their summed squares. The shake fires when num4 is at least 2.2 and Time.time is more than lastTime + 0.5f. The comments above these lines already explain the idea in words: per-axis deviation from the filtered value, and the vector length as shake strength. The code's names say none of that. I'll call them deltaX, deltaY, deltaZ and shakeMagnitude, because those name what the comments describe. The other constructors being touched alongside this one, VolcanicConstructor, USPConstructor and Sharps1874Constructor, use exactly those names, so a reader moving between weapons sees the same vocabulary.

The second pattern shows up in the Update-style crate fall, the new-crate fall, the two tutorial-arrow coroutines for steps 4 and 5, the chain-load coroutine, the touch-drag handling and the later chain-animation loop. Each copies a transform's position into a Vector3 called tmp, overwrites one component, and assigns it back. That's the usual workaround for not being able to set a component of a struct property directly. I'll rename tmp to position everywhere. I could pull the pattern into a helper that sets one axis, and the repetition invites it. But that changes structure, not just names, and this pass is meant to be purely about readability with no shift in what runs. I'll leave the helper idea aside.

The edge cases are all about scope. In the newAmmoOnscreen drag branch, the same local is declared once for the Y update and then reassigned for the X update. It has to become position in both places, or the second block would refer to a name that no longer exists. Each renamed declaration sits in its own block, such as an if body, a while body or a for body. The name position therefore shouldn't collide with anything, but I should check that no enclosing scope in these methods already declares a local called position, since C# rejects shadowing within a method. There's a real risk in the drag handler, where several branches nest inside one another. A field named position would be fine to shadow; a local would not.

I also have to keep the arithmetic untouched. The shake condition stays as a double comparison against 2.2, with the !(Time.time <= lastTime + 0.5f) form left as it is, even though it could be simplified. Rewriting it isn't the goal here, and any simplification risks subtly changing float-versus-double semantics. The magnitude expression keeps its existing grouping. The newY values, the Lerp arguments, the clamp bounds and the slowMoFactor scaling all stay the same.

Beyond this file, the sibling constructors are getting the matching renames. Any further files with the same num/tmp pattern probably deserve the same treatment so the codebase reads uniformly, but that is separate from getting this file to compile cleanly.

For verification there's no new behaviour to pin down. The useful check is that the project compiles with no duplicate-local errors, and that the game acts the same as before. A shake with deviation of about (2, 1, 0) from a zero baseline should fire once, and a second shake within half a second should not. The ammo crate should still fall with increasing speed. The chain should still attach when dragged within 0.05 of the loaded height. The tutorial arrows should still ease vertically. An edit-mode test could feed synthetic acceleration deltas into the magnitude calculation to lock in the 2.2 threshold, but since only names change, a compile plus a quick play-through covers it.